Asking for the details of a requisition number that doesn't exist, or sending no "reqnum" at all, makes the requisition details grid request fail with an error. It should instead return an empty grid with zero records, so the page keeps working.

Right now GetRequisitionDetails reads "reqnum" from Request.Params and calls Trim() on it inside the repository predicate, so a missing parameter blows up on null. When the number is present but matches nothing, FirstOrDefault gives back null. A later line then reads requisition.Status and throws. Either way the grid gets an exception instead of JSON.

I'll default a missing parameter to an empty string so the lookup simply finds nothing. Right after the lookup I'll return an empty grid payload: total 0, the requested page, records 0, an empty rows array, and fieldSettings from GetFieldSettings(0). I'm assuming 0 is an acceptable argument there, which still needs a check. Returning early is cleaner than threading null checks through the status branches. A test should request an unknown number such as "NO-SUCH" and assert that records comes back as 0.